When asked for Brasília time, GetDataHoraAtual prints the machine's local clock with a fixed "-03:00" suffix. The timestamp is therefore wrong on any server that is not running at UTC-3. The time should be converted to UTC-3 before the suffix is added, so the stamped instant is correct on any server.

Today, with bUTC and bHorarioBrasilia both true, GetDataHoraAtual formats the local `now` with the pattern "yyy-MM-ddTHH:mm:ss-03:00". Nothing is converted, so the suffix is only right when the machine's offset happens to be -3. There is a second problem: inside a custom DateTime format, ':' is the culture's time separator. Under a culture with a different separator, the output stops being a valid ISO offset. My fix is to take `now.ToUniversalTime().AddHours(-3)`, keep the same literal suffix, and format with the invariant culture. I apply the invariant culture to the other two branches too, the machine-offset one and the no-offset one, so all three emit colons. I also update the doc comment and the inline comments.

The test parses the result with the invariant culture. It then checks that the offset is exactly -3 hours and that the instant is within a minute of DateTimeOffset.UtcNow. That only holds if the clock is really converted, whatever the host's time zone.